When a sales return invoice is deleted, the warehouse and product-group return figures that get recalculated come out wrong. Every warehouse ends up with zero returned amount and zero return invoices, and the group totals are zero too, even when other returns still exist. For example, if two sales are each fully returned and then the second return is deleted from the returns grid, the first return's totals should remain in the warehouse and group reports. Today they disappear. Reports after a deletion need to reflect the returns that are still on record.

The recalculation loops over warehouse names (text3). For each name it runs three queries against Tbl_BargashtAzFroosh: the sum of MNBETHKF, the distinct count of ShomareFactorBargasht, and that count again grouped by CodeAnbar. All three bind @Anbar to the name and compare it with CodeAnbar. Only after those queries does the loop look up the numeric CodeAnbar from Tbl_Anbar by NameAnbar into num16. That code is then used for the Minput sum and for the Tbl_Anbar update.

So a name is compared with a code column. That probably never matches, and the sum and counts come out empty or zero for every warehouse. The existing comment even says the name is bound as @Anbar and compared with CodeAnbar. The same mistake appears twice more. In the per-group loop, the distinct-count query (sqlCommand32) binds @NameGroup to the group name text5, while the neighbouring Minput query already uses the code text4. In the group-report loop over array19, both the MNBETHKF sum and the distinct count bind the group name text7 against CodeGrohKala.

For the warehouses, the lookup into num16 already exists. I only need to move it ahead of the three return queries and bind num16.ToString() instead of text3. I could rewrite the queries as joins on Tbl_Anbar by name. But every other query in this method is a simple lookup in its own open and close, and num16 is needed later anyway, so moving the lookup keeps the pattern and avoids a second lookup. I pass the code as a string because @Anbar was a string parameter before. SQL Server will probably convert it for the comparison, but the column type of CodeAnbar in Tbl_BargashtAzFroosh is still worth a quick check. For sqlCommand32, swapping text5 for text4 is enough, since text4 is already parsed as the group code a few lines above. For the report loop there is no code at hand, so I add a small lookup of CodeGroup from Tbl_KalaGroup by NameGroup and bind that value to both queries. The parameter keeps the name @NameGroup, which is misleading but harmless. The comments that say CodeGrohKala holds "that name" need to say "its code" instead.

On edge cases: an unknown warehouse name leaves num16 at 0, so the queries search for code "0". That is probably no rows, which gives a NULL sum that is read as an empty string and leaves num13 at 0. The grouped count returns no row, so num15 stays 0, which matches the old fallback. An unknown group name leaves text9 as an empty string, which again probably matches nothing. If two warehouses or groups share a name, the lookup keeps the last row read, just as num16 already did.

The lookup opens and closes sqlConnection3 on its own before the existing open. I have to make sure the close that used to follow the grouped count still happens. That close now ends the count block directly, so the connection is not left open for the num17 query that follows.

A test should return two sales in full and then delete the second return from Gv_Bargashti's menu, confirming the warning. Afterwards the warehouse and group return totals should equal exactly the first return: its MNBETHKF amount and a return count of one, not zero. The existing check on deleting a sale from Gv_FactorForosh should keep passing after this.